The scene builder makes the templates for the upgrade icons, power-bar markers and the sell cursor icon as real sprites placed in the scene at the origin. They probably linger as live objects that clutter the board and skew tests that count objects by name. Templates should stay out of play.

Right now, in the setup of ScenePartie, each of "upgrade", "upgradeAura1", "upgradeAura2", "barreCdPouvoir" and "barreCdPouvoirPleine" is registered as Moteur.FairePrefab(Sprite(nom, 0, 0, 0)). The IconeVente's iconeSouris is built the same way. Sprite makes an ordinary scene object at 0,0,0, so each template is probably also a real object sitting on the board. The new power tests count "barreCdPouvoirPleine(Clone)" markers and query other objects by name, so stray template objects are the kind of thing that could make those counts unreliable.

I will route all six of these through one small Prefab(nom) helper in this file, so every template is built in a single place that keeps it out of the playing scene. I will not patch each call site separately. I still need to check how FairePrefab and Sprite behave, so that the helper really keeps the template from being drawn, found by name or hit by clicks. Clones must still get their sprite. The tests should pin down two things: only the spawned markers and icons exist by name, and a clone still looks like its template.